In the fixed-asset general-expense entry page, decimal amounts typed into the HT and TVA cells of the grid get mangled. With the site's French culture, typing something like "120,50" loses its comma while the user is still typing, so the wrong amount is saved. The stock entry grid's quantity cell has the same problem. Users must be able to type amounts with a decimal comma, key by key, press Enter, and have the exact value recorded and carried into the accounting entries.

Today the Montant_ht and Montant_tva inputs bind on "oninput" through a binder whose receiver is the line object ecr, not the page. The comment's idea is that, with no page render between keystrokes, "2," keeps its comma. But the same input has an "onkeydown" callback created with this as its receiver, so every keystroke probably still re-renders the page. That render writes BindConverter.FormatValue of the parsed decimal into the field. After "120," the stored value formats as "120", which differs from the text the field last sent, so the typed text is overwritten and the comma disappears before the next digit arrives.

I'll bind on "onchange" with this as the receiver instead. The text is then parsed once, when the grid's script commits it on Enter before the keydown. Intermediate text like "2," is never parsed, and the page re-renders normally after the value is committed, so anything derived from the amount stays current. I'll drop the misleading comment. The stock grid's Qte input has the same pattern and needs the same fix; its existing comments about unparseable text leaving Qte null still apply.

The existing tests fire a single input event with the full string, so they can't reproduce the bug. I need a helper that types key by key (keydown, input, keyup, with the renders in between), treats a render as overwriting the field when its value differs from what Blazor last knew, and then sends change and Enter. The HT/TVA test should run under fr-FR and enter "120,50" and "10,24". It should then assert the accounting lines 120.50 debit, 10.24 TVA debit and 130.74 credit.